Several StockOperation methods have names that say the opposite of what they do. Store and Update(bool) return whether a deletion happened. DeleteRecordsBetween is called after edits and probably does not delete. Callers such as the item edit dialog read misleadingly. The methods should be renamed to match their behaviour, with no change in what they do.

After saving a repair, the item edit dialog calls StockOperation.DeleteRecordsBetween(0, repairId), between the contract recalculation and the movement recalculation. Two other forms make the same call, and MovementReports calls it with the bounds swapped, as (id, 0). Store(ref, bool, bool) and Update(bool) are documented as returning whether the deletion was performed, and forms call Store when a count drops to zero. InsertRecord probably writes to an existing record rather than adding one. I'm renaming these to UpdateRecordsBetween, Remove and UpdateRecord, and leaving their bodies alone. That keeps the refactor free of behaviour risk, which rewriting the methods to fit the old names would not.

Both new Remove overloads take different numbers of parameters, so overload resolution stays unambiguous. The comment in the one-argument overload must now refer to the other one by its signature. Every caller has to move to the new names, including files I haven't touched yet. A full build will catch any that are missed. A test should confirm that the dialog's save path still leaves the same stock rows as before. It should also confirm that a zero-count source row is still deleted.